The rename handlers in the event module use local variable names that do not match the aggregate they hold. The type-handlers call their loaded aggregate "categoria…" even though it is a TipoEvento…, and the event handlers call theirs "tipoEvento…" even though it is an Evento…. This misleads anyone reading or changing these handlers. Each local should be named for the aggregate it actually holds. Behaviour must not change.

In the AlterarNomeTipoEventoGasto handler, the aggregate that repositorioTipoEventoGasto.Restaurar returns is stored in categoriaEventoGasto. That name suggests a category, but the value is a tipo. It is then null-checked, gets AlterarNome(novoNome), and is passed to Salvar inside the unit of work. The same mismatch appears in the sibling handlers. The Ocupacao, Sensor and Manutencao type handlers also use categoria… names. The EventoOcupacao and EventoAlarme handlers name their event aggregates tipoEvento…, which would be confusing beside the real tipo handlers. The fix is a pure rename to tipoEventoGasto, tipoEventoOcupacao, tipoEventoSensor, tipoEventoManutencao, eventoOcupacao and eventoAlarme.

I won't rename anything outside the locals. Types, repositories and request classes already use the right vocabulary, and the locals are the only thing out of step. Every use inside each method has to change together: the Restaurar assignment, the null check, the AlterarNome call and the Salvar call. A missed reference would fail to compile, so the compiler catches partial edits. Other rename handlers probably have the same pattern and still need a look. The control flow stays exactly as it is: the not-found result, the early return on NenhumaAlteracaoFoiRealizada, the uniqueness check and the single transaction. Existing handler tests should pass unchanged, because no behaviour moves.